On the Play page, the 3D game case for a save file does not react when the user drags it. It should turn under the pointer, and when left alone it should rest at a slight angle rather than face straight on. This must also work for a file that has no cover art, such as File #1. The case is meant to be handled, and at the moment it feels dead.

GameCaseView already has handlers for frame ticks, the idle-return timer, attach and detach, and pointer press, move, release and capture loss. The symptom points to them probably never being subscribed, so pointer input changes nothing on screen. I'll give the control a constructor that wires all of them and calls RefreshAppearance once. That way a case with no Cover, BackCover or SpineCover still has a built appearance, even if no property change ever triggers a refresh. I'll also start turn at 26 and tilt at -5 so the resting pose shows depth. Edition 2 rests at 18 instead, which I set when EditionProperty changes. I'm keeping the wiring inside the control rather than in the page so every instance behaves the same.

For the test, turn and tilt are private, so I'll check the visible result instead. The test opens the window and finds GameCase1. It maps the control's bounds to window pixels at scale 1 and copies that rectangle out of CaptureRenderedFrame, after running the dispatcher jobs so pending renders are flushed. It then presses at the centre, drags 60 pixels to the right with the left button held, releases, and asserts the pixels differ. This proves the drag turns the case even with no cover, which is the weakest visual case.